The grid layout type is still referenced by its opaque name `d01.H05` throughout the UI code: in fields, locals, base classes and using aliases. The name says nothing about what the type is. Every reference should use the descriptive name `MelsaVan.Models.Grid.GridTrackSizeList` so that readers can tell these are grid-layout containers. Behaviour must not change.

Today this editor panel (GRz, derived from H4h.k4c) declares its listLayout field and the outerLayout local in BuildLayout as `d01.H05`. It then configures them through calls like Oshq, nshJ and eshP with x0g.Y0U track sizes. Nothing in the logic is wrong. The only issue is that `d01.H05` gives no hint that it is a grid with row and column track definitions. The type is being exposed under `MelsaVan.Models.Grid.GridTrackSizeList`, so each reference needs to move to that name.

I'll write the fully qualified `global::MelsaVan.Models.Grid.GridTrackSizeList` at each use site rather than adding a using directive or alias. That keeps the edit mechanical, and the `global::` prefix avoids any clash with a local namespace segment named MelsaVan or Models. The method calls stay exactly as they are, so behaviour should be unchanged provided the members on the renamed type are the same. The same substitution has to be made everywhere else: in classes inheriting from it, such as RMZ across its partial files, where each partial declaration names the same base; in the GridLayout and GridPanel using aliases; and in files with `using d01;`. A clean build, with no remaining `d01.H05` references, is the main check. Existing layout tests should pass unchanged.